The Threads window colours each thread by state, but it keys off Halted, Runable and Off, and the controller never reports those. Running threads should show light green, paused threads yellow and errored threads red, so users can see thread status at a glance.

In GPLRefreshThreads, the Select Case on tObj.objThreadState sets BackColor to white for Idle, yellow for Halted, light green for Runable and red for Off. The controller reports states such as Running and Paused, for example in replies like "Run|Running|..." and "Halt|Paused|...". Those map to Running and Paused in the ThreadState enum, so only Idle ever matches a case and every other row keeps its default colour. I'm switching the cases to Paused, Running and ThreadError, which are the states the parser actually produces, and keeping the same colours.

Halted, Runable and Off come out of the Communications enum at the same time. Leaving them in would keep this bug easy to repeat, and the compiler will then flag any other place that still names them. Cycle_Stop and Break_Point stay in the enum. The test should connect to a fake controller that returns one Running thread and one Paused thread, refresh the view, and assert that the row colours are LightGreen and then Yellow.